The project no longer builds against the current MelveRel AppFrame and DiagramMap libraries. Lookup helpers such as SchemaExtends.TryGetSchemaPropertyByStereotype now return their result through an out parameter, and several namespaces our files import are gone or unused. The view models and property test editors need to compile and behave as before.

In the navigation edit view model, when the schema property list is built, the fallback branch calls SchemaExtends.TryGetSchemaPropertyByStereotype with `ref pData`. The library helper is probably declared with an out parameter now, so the ref call does not compile. Switching the call site to `out pData` is the smallest fix. It keeps the existing local and the following Where/Exists filter, which adds only entries whose Id is not already in schemaPropertyList. With out, the callee always assigns pData, so any value from earlier iterations no longer carries in. That is fine because pData is only read inside the success branch. While I'm here I also drop the usings for MelveRel.Framework.Commons, AppFrame.Interface.Core, DiagramMap.Core.DataModel.References and AppFrame.Core.DataBase.DM. They probably no longer resolve or are unused, and I still need to confirm nothing else in the file needs them.

The same ref-to-out switch is needed in the other view models, for TryGetSchemaPropertyBy and TreeOperateService.TryGetParentNode. In the legend property test editors, unqualified helper calls become SchemaExtends, DataExtends and MetaDiagramExtend calls, plus `"Class".ToSchemaId()`. Tests should pin down that the editors still record and clear PropertyTestInfo entries correctly. For example, setting the integer editor's Value marks the test applied with the right value and name, and clearing it unapplies it.